Converting a scan size setting back from its transfer form throws whenever FixedFormSize or PhotoSize is null. The forward direction sends only the field the chosen size uses, so ordinary settings cannot round-trip. Missing fields should be tolerated while Value stays required.

Right now the reverse conversion builds a new ScanSizeSetting and runs Int32.Parse on all three of source.Value, source.FixedFormSize and source.PhotoSize. Int32.Parse throws on null. The comment above it even says that a null FixedFormSize or PhotoSize throws when the size value does not use it. Per that comment, the forward direction treats these fields as optional and fills in only the one the size type needs. So a setting that goes out and comes back usually fails. I'll keep Value parsed unconditionally, because it is always required. I'll guard each of the other two with a null check, so StandardSize and PhotoSize keep whatever defaults the new ScanSizeSetting has when their field is absent.

I'm choosing null checks over TryParse on purpose. A present but non-numeric string should still throw, not be swallowed. An empty string is not null, so it still throws, and I think that is acceptable. The comment needs rewording to match.

Tests should cover three cases: only FixedFormSize present, only PhotoSize present, and both present with each field mapped. They should also check that a null Value still throws.